On the folder chooser's Search tab, typing in the "Search For" box does nothing. The list keeps every saved folder path however long it is, so a user has to scroll to find the folder they want. Typing should narrow the list to the saved paths that contain the typed text, ignoring case, and should handle paths with apostrophes or ampersands. Clearing the box should bring the full list back. Picking a narrowed entry should still file the email into that folder. When no saved folder list exists, typing must not raise an error box.

Right now `txtSearchFor_TextChanged` on the chooser form is an empty handler. When the Search tab is shown, `lstSearchResults` is filled from the saved folder list, and nothing updates it afterwards. The form keeps that saved list in `m_recordset`, and each `FolderPath` value is stored with apostrophes written as `Chr$(39)` and ampersands as `&amp;`. Any filter has to decode those before it compares anything, or a search like "'s proj" will never match.

I will rebuild the list from `m_recordset` on every text change rather than remove items from what `lstSearchResults` already holds. If I filtered the visible items, deleting characters could never bring back the rows an earlier keystroke threw out. Rebuilding from the recordset makes each keystroke independent. So the handler clears the list, calls `MoveFirst`, walks `RecordCount` rows, applies the same two `Replace` decodings, and adds a path when `InStr(1, folder, txtSearchFor.Text, CompareMethod.Text) > 0`. A text compare gives case-insensitivity without extra code. An empty search string makes `InStr` return a positive position, so an empty box keeps every row and "clear to restore" needs no special case.

There are two edge cases. If there is no saved folder list, `m_recordset` is probably Nothing, and `MoveFirst` would fail and show the error box, so the handler exits early in that case. Anything else that goes wrong goes through the form's usual `On Error GoTo ErrorHandler` with an `atLine` marker and `YSUtil_MsgBox`, which matches the other handlers on the form. I still need to confirm that the OK path reads the selected item's text and not its index into the recordset. If it uses the index, picking from a narrowed list would select the wrong folder. The test is built to catch that.

The test for the Search tab gets stronger. It uses three saved paths, including "Bob's Projects" stored with the encoded apostrophe. It records the initial list, types "in" and then clears the box, and asserts the cleared list equals the original. It then types "'S PROJ", which checks both the apostrophe decoding and case-insensitivity, and asserts only Bob's Projects remains. It picks index 0 of the narrowed list, which is a different index than that folder had in the full list. Instead of only checking the returned folder, it runs a real delivery with `PromptOutlookFolder` on, using `Orders`, `WhenShown` and `Deliver`, and asserts that "Plans" lands in that folder. It also asserts that the MRU and last-tab settings still record the pick.

That delivery check depends on the fixture's `Subjects` helper, which calls `folder.Items` once for `GetFirst` and again for each `GetNext`. Each access probably returns a fresh collection, so `GetNext` never moves past the first item and the walk is unreliable. I will hold one `Items` reference for the whole walk.

Finally, I will extend the delete/cancel test so it types "x" into the search box on the chooser with no saved list and then cancels. The assertion is that `Choose` still returns Nothing. If an error box appeared, the early-exit guard would have failed.